For a pipe-type pond whose upstream invert is at or below its downstream invert, the stage-storage profile still gets the sloped-bottom treatment meant for a bottom falling downstream. It should fall back to the flat-surface drawing so the stage-storage curve stays correct for these ponds.

Right now, when VolumeType is PipeVolumeType and nodeRENDATIAValue is below UpstreamInvertElevation, the code adds webpoints along a bottom it assumes slopes from the upstream invert down to the downstream invert over the physical length. The code's own comments say the negative-slope pond is handled by default. But the condition never checks the direction of the slope. So a pipe whose upstream invert is equal to or lower than its downstream invert still goes into the sloped branch. That branch probably builds a wrong or degenerate profile there, for example a zero or reversed drop along the length.

The fix is to add one guard to the existing condition: UpstreamInvertElevation must be greater than DownstreamInvertElevation. A flat pipe (equal inverts) or an upward-sloping pipe then takes the else branch. That branch draws a flat surface ending 0.002 short of the right station. I'd rather do this than teach the sloped branch about other slope directions, because the else branch is already the intended path for those cases. I also update the else comment to say "downward-sloping". Tests should cover three pipes: upstream above downstream (unchanged webpoints), equal inverts, and upstream below downstream. The last two should produce the flat-surface geometry.